An enemy only notices the player when the player is straight ahead of it, and only through a separate "Human" collider. A player beside or behind it goes unnoticed, and a ray that reaches the player's own collider does nothing. Enemies should notice a player in range from any direction.

PlayerDetection now casts a ray from transform.position lifted by changePivot along the enemy's forward, limited to RayLength. If the ray hits something tagged "Player", the branch is empty. Only a "Human" hit goes on to compute deltaPos and attack. So detection works only when the enemy already faces the player, and only because a wide, low Human box sits where the ray tends to meet it first. I want to aim the ray from the enemy at Player.position and accept either tag in one condition. That is simpler than widening the Human box or adding more forward rays. Raycast normalises the direction, so the unnormalised vector is fine.

Because the ray now reaches the player's own collider, the scene setup no longer needs the Human box, and I can drop it there. I keep the "Human" tag check in case other scenes still use such a box; that still needs a look. The first collider hit still decides the result, so cover between the enemy and the player still blocks detection, and RayLength still caps the range. A test should place the player behind an enemy within RayLength and expect an attack. It should also check that a player beyond RayLength is ignored.